The firmware identifiers that the train-bus firmware query returns still use the positional names Primary, Secondary and Tertiary. Those names say nothing about which controller each version belongs to. The same kind of renaming is underway across the models, for example motor types and connector names, so the enum members now name the actual hardware: the main controller and the two head controllers. This code has to report versions under those names, with the same slot mapping and the same values as today.

Today the firmware read looks at the top two bits of firmware_cv.Value. An unread value counts as 0xff. When the bits are 0 the version goes in under Primary, when they are 0x40 under Secondary, and when they are 0x80 under Tertiary. In each case the low nibble becomes the major part of a Version. A second path returns a fixed dictionary when softwareVersion is known. That dictionary gives Secondary and Tertiary the same softwareVersion and sets Primary to null. The positional names match the bit slots, but not the hardware those slots stand for.

The enum eTrainBusFirmwareIdentifier is probably being renamed to MainController, Head1Controller and Head2Controller. That would make these references stop compiling, so I switch them one for one: Primary becomes MainController, Secondary becomes Head1Controller, and Tertiary becomes Head2Controller. I could keep the old members as aliases, but that would leave two names for each slot and work against the cleanup going on in sibling files. So I change only the names and leave the logic alone. The 0xc0 masking, the 0xff fallback that matches no slot, the empty catch, and the null entry for the main controller stay exactly as they are.

Other code that uses these identifiers, such as UI bindings, translation keys named after the enum members, or serialized settings that store member names, still needs a look. If anything persists names rather than numbers, old data may need mapping. A test should pin down that a CV value with top bits 0x00, 0x40 or 0x80 lands under the matching new identifier with the low-nibble major version. It should also check that 0xff or an unread value yields no entry, and that the softwareVersion path still leaves MainController null.